On the navigation chart, a measure drag from the HPT to a beacon does nothing. The control never hears from the chart's ActiveX component. Pick mode and its help stay up, and the Measure button never becomes a way to remove the line. Right-clicks and recentring are likewise ignored.

In the designer setup for m_NavChartAX, the component gets its OcxState, size and tab index, but none of its events are subscribed. So LeftButtonDown, LeftButtonUp, LineAdded, the right-click events on the centre object, non-centre objects, info text and radar, and ChartRecentred all fire into nothing. I am wiring each to a matching m_NavChartAX_* handler in InitializeComponent, where the other designer settings live, rather than subscribing in the constructor. That keeps all the hookup in one place, and the handlers on the control side still need writing or checking.

The LineAdded handler must set InteractionMode back to NAVCHARTAX_INTERACTION_NONE and drop the help. It must also switch the Measure tooltip to "Remove Measurement Line". Clicking Measure again should hide the line and restore "Measure between Objects". A test should add the HPT and B1 at half RadarRange, then click Measure. It should then simulate mouse down at the centre and mouse up to the right, and assert the visibility, mode and tooltip text.